The COM interop wrapper code for the BraraDor objects does not build as C#. The event provider's Dispose calls Finalize directly, which C# does not allow. Several signatures name interface types, such as ICCSFileEvents and ICCSFiles, that need to resolve to the CCPROJECTLib definitions. The wrapper classes also cannot be extended from other source files. I want this code to compile cleanly while keeping its COM behaviour the same: same DispIds, marshalling and event wiring. Until it builds, nothing that depends on these wrappers can be built or tested.

`_IMessagesWindowEvents_EventProvider.Dispose()` currently calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`, so this line alone stops the file from compiling. The intent is clear, though. Dispose should run the same teardown the finalizer would, releasing the connection point and the sink helpers held in `m_ConnectionPoint` and `m_aEventSinkHelpers`, and then suppress finalization. I'll move that teardown into an ordinary private method, `Cleanup`, and have `Dispose` call it. Whatever finalizer or destructor the provider keeps should call the same method, so both paths share one body. I still need to check where the existing teardown body lives and move it there.

I'll mark the provider `partial`. Then `Cleanup`, and any other supporting pieces, can sit in a separate part without rewriting the large existing class body. I'm applying the same change to `CCSFileClass` and `CCSFilesClass`, and, in the companion files, to `CCSXMLFileClass` and `MessagesWindowClass`. The alternative is to edit every member in place inside these long attribute-heavy declarations. That is harder to review and to keep correct.

The second problem is type resolution. `SetActiveConnection` takes an `ICCSFileEvents` parameter, and `CCSFilesClass` implements `ICCSFiles`. Both should refer to the `CCPROJECTLib` interfaces. The new file already imports `CCPROJECTLib` and builds the `BraraDor` event interfaces and delegates on types like `CCMSGWINDOW_ENTRY_PRIORITY` from there. So I'm fully qualifying these names as `CCPROJECTLib.ICCSFileEvents` and `CCPROJECTLib.ICCSFiles` rather than relying on using-directives. Qualifying them removes any ambiguity with same-named types in `BraraDor`, and it touches only the lines that need it. `CCSXMLFileClass.SetActiveConnection` gets the same qualification so the two file classes stay consistent. `MessagesWindowClass` has a related clash: its method `Show` collides with the `Show` event from `_IMessagesWindowEvents_Event`. It becomes an explicit `CCPROJECTLib.IMessagesWindow.Show` implementation, and its priority parameters move to `CCPROJECTLib.CCMSGWINDOW_ENTRY_PRIORITY`.

I need to keep several things unchanged: DispIds, `MarshalAs` attributes, `InternalCall` method implementation flags, and the `ComSourceInterfacesAttribute` strings, which still name `BraraDor.ICCSFileEvents` and `BraraDor.ICCSFilesEvents`. Qualifying a parameter type changes which interface the compiler binds to. The COM call itself still marshals an interface pointer, so the runtime contract should hold, as long as the `CCPROJECTLib` interfaces carry the same GUIDs. I still need to confirm that.

For tests, the main check is that the project compiles. Beyond that, a test should show that disposing an event provider releases its sinks exactly once. Dispose followed by finalization should not double-release, because `SuppressFinalize` is still called. A second check should subscribe and unsubscribe a handler on `CCSFileClass` through `ICCSFileEvents_Event` and confirm the events still arrive.